The daily watch-video reward screen has its daily limit of 5 videos written directly into the code in several places. The progress fill, the "x/5" counter, the "watch N more videos" description and the check that opens the chest each repeat that 5 on their own. The manager that decides whether another video may be watched also repeats it, and it likewise hard-codes the 30-minute wait between videos and the 20-hour chest countdown. Tuning any of these means hunting down every copy, and missing one leaves the UI and the rules out of step. Each value needs one shared source.

Right now the controller uses the literal 5 in five places. SetStateComplete gets timeWatchVideoDailyToday / 5.0f both in InitState and after a rewarded video finishes. SetupTimeWatch formats "{0}/{1}" with 5. The localized description gets 5 - timeWatchVideoDailyToday. CheckOpenChest fires when the count is >= 5. The manager's GetStateAllowShow separately requires timeWatchVideoDailyToday < 5. Its counters use new TimeSpan(0, 30, 0) for the video wait and new TimeSpan(20, 0, 0) for the chest countdown. Nothing enforces that these copies agree.

The fix is to read every copy from DataConfig, since it already looks like the home for gameplay tuning. The limit becomes DataConfig.LIMIT_TIME_WATCH_DAILY_VIDEO_PER_DAY. The manager's wait and countdown become DataConfig.MINUTES_WAIT_WATCH_VIDEO_REWARD and DataConfig.TIME_COUTDOWN_CHEST_REWARD. I'm keeping the existing spelling "COUTDOWN" so I don't rename something else may already reference. I could make the controller ask the manager for the limit, since it already reaches UISceneMenuController.instance.watchVideoDailyManager. But a plain constant is simpler, and both classes need it anyway, so one static source is cleaner than routing it through a MonoBehaviour instance.

One detail is the division. timeWatchVideoDailyToday is probably an int. If the limit constant is an int, dividing by it directly would do integer division and the progress bar would stay at 0 until the count hit the limit. So I cast the constant to float to keep the fractional fill that 5.0f gave before. The subtraction for the description and the >= comparison are fine as integers. The constants also need to be declared with types that TimeSpan's int constructor accepts. If they already exist in DataConfig, their types still need a look.

For consistency, the controller's >= limit chest check and the manager's < limit allow check must use the same constant. Otherwise a player could be allowed another video after the chest should have opened, or be blocked before it opens. The remaining-count text can go negative if timeWatchVideoDailyToday ever exceeds the limit. That was already true with 5, and I'm not changing it here.

A test should set the constant to something other than 5 and check four things. The counter text reads "n/limit". The fill equals n/limit as a fraction, not truncated. The description shows limit minus n. The chest opens exactly when n reaches the limit, the same point where GetStateAllowShow turns false. Separately, the manager's counters should be created with spans built from the configured minutes and hours.